In the inbox chat room, the add-friend, delete-friend, mute and block buttons do nothing when tapped. The room already knows how to carry out each action once it is confirmed. What is missing is the confirmation dialog that each button should open, named for the friend being chatted with. The dialog's OK should then act on that player. Today a player cannot friend, unfriend, mute or block someone from inside a conversation. They have to leave the chat to do it. These buttons should work, and a test should cover all four from tap to result.

Today InboxChatRoom has the confirm handlers _DoAddFriendOK, _DoDeleteFriendOk, _DoMuteFriendOK and _DoBlockFriendOK. _DoAddFriendOK accepts a pending request when friend.isFriendRequestReceived() and otherwise sends a new one. Nothing opens the dialogs that would call these handlers. The buttons in the chat room send OnAddFriend, OnDeleteFriend, OnMute and OnBlock, and the component has no such methods, so each tap is dropped.

I'll add those four methods, one per action. Each pushes the matching GuiManager message (ShowAddFriendMessage, ShowDeleteFriendMessage, ShowMuteFriendMessage, ShowBlockFriendMessage) with gameObject as the target and friend.name as the caption. I pass gameObject so the dialog's OK comes back to the existing _Do…OK handlers and the action logic stays in one place. I'll push through GuiManager.PushGui rather than building a dialog inside the chat room, because that probably keeps back-button and stacking behaviour the same as elsewhere. I still need to check that each Show…Message really routes OK to the name the chat room already uses.

For the test, in SocialTests, bob sends alice a friend request first, so the add button must take the accept path and not send a second request. For each dialog I'll provide a small prefab under "Messages/<name>" with two captions and an OK button. I tap the button, find the one Message shown and check that its second caption reads "Bob", then click OK. At the end bob should have status 6 and be both muted and blocked. Delete runs after accept, so that end state shows all four acts landed in order. Provided resources must be cleared in Dispose so these prefabs do not leak into other tests.